The traffic summary report no longer builds since the shared data-access layer moved to a new SQL converter. The converter held by the report's query base has a different type with renamed members. The old null-check helper, date-to-SQL helper and external-database flag that these queries still call are gone. The summary must build and run again against the new converter, producing the same SQL as before. That covers the per-client and per-group billing query with the "no group" entry and the counters query. The report should keep its period bounds, tariff filter and ServerID handling on both local and external databases.

This file builds the traffic summary queries on top of `_dc`, the converter the base class keeps. There are three places that touch its renamed members. When the quoted GUID list contains the void GUID, `strWbrak` is built from `_dc.CheckStrValNULL(strGuidOpr)`. The billing detail query limits `UserTrafficLog.Time` to the half-open period with two `_dc.ToSQLStr(DateTime.Parse(...))` calls on `_strDate1` and `_strDate2`. The counters query adds `", ServerID"` to the `ExtCounterDesc` subselect only when `_dc.f_extdb` is set, and it bounds `CounterTrafficLog.Time` with the same date helper.

The cause is outside this file. The basic data object's `converter` field and the traf-data base's `_dc` are now typed as the new syntax converter from the DAL converters namespace. On that type the old members are `IsNull`, `DateTimeToSqlString` and `IsExternalDB`. The base already calls `DateTimeToSqlString` in its own period filter and `IsExternalDB` when choosing the database. So this file is simply stale. It needs the converters namespace imported and the three member names switched.

I'm doing a direct one-to-one rename and leaving the query text alone. The code hints at two other routes. One is a compatibility layer that keeps the old names alive. The other is casting `_dc` back to some legacy type. Either would leave two vocabularies for the same converter, and the base class has already committed to the new one. The long concatenated SQL strings stay byte-for-byte the same apart from the helper calls. That includes the `GetCastBigint`/`GetCastInteger` calls, the `Coalesce` columns, the joins on `UserStopSessLog` and `TariffDesc`, and the optional tariff clause. The row shape and grouping therefore can't drift.

There are some points I need to check rather than assume. `IsNull` has to return the same fragment `CheckStrValNULL` did for the void-GUID branch. Otherwise the "no group" rows would silently vanish or multiply, so I'll read its implementation. The period now reaches me through `SetPeriod`, which stores `start.ToString("O")`. `DateTime.Parse` on that round-trip text must give `DateTimeToSqlString` the same local instant the old path did. It also has to keep the end exclusive, since the queries use `>=` and `<`. For ServerID, `IsExternalDB` must be true exactly when `f_extdb` was, or the counters subselect would drop or add a column that `WhereServerID("CNT")` depends on. The `WhereServerID` calls themselves don't change.

Other traffic data objects probably still use the old member names and will need the same treatment. A search for `CheckStrValNULL`, `ToSQLStr` and `f_extdb` across the project should find them. The doc comment in the basic data object about which database skips the GUID rewrite also reads differently now, so I'll check that it still matches `AnalyzeSQL`.

For tests, the traffic summary fixture seeds three users and a group, a tariff, and traffic on 2025-05-01 plus one row on 2025-05-03. Over a one-day period the test should pin down that the 05-03 traffic is excluded, which shows the date bounds are rendered correctly. It should check that counter C1 reports its 500/70 bytes through the counters query. A blank group entry must turn into the no-group row via the void-GUID path. Rows should come back in the selected order when no sort is given. These checks cover every place the converter's members feed into SQL in this file.